Building a packet can report success even when nothing is written. `CreateFenvitixKpt` returns true when its destination folder does not exist. A script naming a missing firmware file should fail with the "script file is not correct" message and no packet. Callers need failures to be visible.

Right now `CreateFenvitixKpt` calls `CreateXml()` and then `createZipFile()`, ignores the zip result and sets `isSuccess = true` whenever nothing throws. If the destination directory is absent, the caller is still told it worked. I want `isSuccess` to take the result of `createZipFile()` directly instead of wrapping the call in a try/catch, because that call already reports whether the package was written. On the script path, `getFileCrc` probably yields null for a file that is not there, and the loop carries on into sizes and types. I want to check for a null CRC right there, print "- File not found: " plus the name and the usual script-error line, and return 1.

For tests, I move the missing-file case to a path inside a subfolder, "sub/gone.fw", so the file lookup is what fails, not something else. I also add a fact that creates a folder packet into "no-such-folder". It should assert that the call returns false and that no file appears at the destination.